On the registration screen, tapping Next after entering a mobile number freezes the app while the school lookup runs. The UI can't update or respond until the service answers. Also, dismissing the school picker without choosing anything is not treated as a cancel. The screen should stay responsive, and dismissing the picker should behave like Cancel.

The handler already runs async, since it awaits DisplayActionSheet. But it calls bn.GetJson(...) and reads .Result, which blocks the main thread for the whole web request. While that call is pending, nothing posted to the main thread can run. If GetJson's continuation needs that thread, this can even deadlock. Awaiting GetJson directly looks like the obvious fix, but whatever GetJson does synchronously before its first await would still run on the UI thread. Wrapping the call in Task.Run and awaiting it moves all of the work onto the thread pool. The existing "-1" and error handling stays as it is.

DisplayActionSheet can return null when the sheet is dismissed, for example with the back button or a tap outside it. Today only "Cancel" is caught, so null falls through to the school matching. I'll treat null like Cancel and hide the loading indicator. A test should stand up a local listener that holds the request open, check that a main-thread post still runs during the lookup, and then check that nothing is saved to Preferences.